The fight screen's skill glow and skill fallback disagree with the actual state. After pausing and resuming, the glow on the selected skill stays off even though that skill is still selected. Starting a new fight resets the selected skill to normal attack, but a glow left from the last fight can stay lit. When a skill's stock runs out, the decision to keep or drop the skill compares coins against a different price than the buy button uses. The player can then be left on a skill they cannot afford, or dropped from one they can. The glow should always match the selected skill, and the fallback should use the button's price.

FightView hides itself on pause by scaling the transform to zero rather than deactivating it, so the OnEnable listeners stay attached. On pause it also turns off skillCoolDownEffect1, 2 and 3. OnResume calls the base OnResume, restores the scale to Vector3.one and does nothing else. So after any pause, no glow shows, yet GameData.Instance.dataUnion.currSkillAttackType still holds whatever skill the player had picked. The comment at the pause site already admits this gap.

The fix for resume is to turn each glow back on from the stored selection. Effect 1 lights when the type is StormAttack, effect 2 for FireArrowAttack, and effect 3 for IceArrowAttack. I set each one to the result of its comparison rather than only turning one on. That way NormalAttack leaves all three off, and resume never depends on what pause happened to leave behind. I don't want to move pause to deactivating the object, because keeping the listeners attached is the reason for the scale trick.

Init sets currSkillAttackType to NormalAttack but never touches the glows. If the view is reused across fights, a glow from the previous fight can outlive the reset. I turn all three off right where the type is reset, so the two stay in step. I still need to confirm that the skillCoolDownEffect fields are assigned earlier in Init than this point, or the calls will hit null references.

The bigger problem is in the shot handling for each skill. When StormSkillNum, FireSkillNum or IceSkillNum reaches zero, the code falls back to NormalAttack in two cases. The first is when the arrow just used came from stock. The second is when coins are below the price of another arrow. That price is read from dataUnion.skillAttackList by position 0, 1 and 2, and the old comment notes this differs from how Init reads the list. It also uses bare coinCost. The buy button probably prices an arrow as coinCost times gloabalConstantData.buyArrowEx. So whenever buyArrowEx is not 1, or the list order differs from the skill order, the fallback and the button disagree. I switch the check to attackDataDictionary with the same ids the skills use, "1002" for storm, "1003" for fire and "1004" for ice, multiplied by buyArrowEx. Keeping the positional list and adding the multiplier would still depend on list order, so I avoid it. I should check that the button really uses these ids and this multiplier, so both sides read one source.

The edge cases are at the price boundary. The check is strict less-than, so coins exactly equal to the multiplied price keep the skill selected, which should match the button allowing that purchase. If the arrow came from stock, the skill drops regardless of coins. That stays as it is. Any call to attackDataDictionary with a missing id would throw, so those three keys have to exist in the data.

Tests should pin three things. First, select a skill, pause and resume, and check that only that skill's glow is active. Second, after Init, all three glows are off. Third, set stock to zero and coins between the raw coinCost and coinCost times buyArrowEx, with buyArrowEx above 1. After a bought shot, the skill falls back to normal and its glow goes off. With coins at or above the multiplied price, the skill stays selected.